When the program starts with no saved toolbar file, the toolbar writes a default caption list that is shorter than the full set of captions. That leaves the Portfolio, Export and KeyMap buttons hidden. On a fresh install, users therefore cannot reach Export, and cannot hand the order book to Excel from the toolbar.

A first start should show every toolbar button. Export from the order book should put the rows into an Excel sheet. The order-flow tests should cover this path from login through export, so that it does not quietly break again.

When ToolBarFileName does not exist, frmtoolbar creates it and writes one default line. That line has only 12 fields: Buy through DP Trf. Its own comment admits that a freshly written file hides btnpf, btnExport and btnKeysColl. The empty-file branch further down already knows all 15 captions. So a first start ends up with fewer buttons than an empty file would give. The fix is to make the written default name all 15 captions, ending with Portfolio, Export and KeyMap, so both branches agree.

I considered teaching the loader to pad a short line with defaults instead. Writing the correct default is the smaller change, and it keeps the file the single source of what is shown. On Mono there is a second obstacle. Mono widens the 65-pixel buttons to its own font, which pushes them past the row that the layout measures, so the extra buttons may probably still fall out of view. I turn AutoScale off on Mono in the constructor. Other runtimes keep their current scaling.

The test extends the existing order-flow case in OrderFlowTests. It first deletes ToolBar.txt from mstrBin so the default-writing branch really runs. After LogIn, it asserts that btnpf, btnExport and btnKeysColl are all Visible. After placing the order and checking that the list servlet holds it as traded, it clicks btnord on the toolbar. Then it finds the open frmListOrders and waits for ctlInheritedList to have items.

Export raises an ExportData.frmExport dialog, and the toolbar click probably does not return until that dialog closes. So a Timer polls for a visible frmExport and clicks its own btnExport button. The test counts Excel.Application.Instances before the click and takes the single new instance after it, so that earlier instances cannot confuse it. It sets that instance invisible. Finally it checks three cells: cell (1,1) reads "Order Book", cell (2,6) holds the "Symbol" header, and cell (3,6) holds ACME. Together these pin the title, the column header and the traded row.